Walking a subject's children is written out by hand in many places, each with its own count-and-index loop. The property tree's node filling keeps a names array and re-fetches each child by the same index. It should use one shared child walk, with the same nodes and tags as before.

Right now the node filling calls Module1.GetChildNames(owner) to get a names array. It then loops over that array's length and fetches each child again with GetSubject and SubjectAt on owner->children_. Only children whose kind_ equals SubjectKind.Property become a TreeNode, tagged with the child's address as an int. The two lookups, names and subjects, are only in step because both index the same vector. When parent is null, owner is null too, and the loop only stays empty because GetChildNames checks for a null parent.

Module1 is getting GetChildren, which returns the child addresses as a List<int> and gives an empty list for a null parent. I'll filter that list by kind_ and read each child's name with GetString on its name_ slot, so there is no parallel array. The null-parent case stays covered by GetChildren's own check. A test should pin down that only Property children appear, in their vector order, with the right names and Tag addresses. It should also check that a null parent gives an empty tree and a PropertyFolder child is used as the owner when it is present.